The Options window has a favourites page: one list shows the available views and another shows the favourite ones. Making a view a favourite there, by double-clicking it in the available list, is not checked to survive an application restart. Our options test only covers the auto-refresh switch and the working time. After a restart, the favourite views chosen in Options should appear again in the favourites list. Without this, users lose their favourites each time they restart, or we cannot tell whether they do. The test should cover this case.

The existing test opens Options from the main window's menu. It sets the working-time end and turns on RefreshMainViewEnabled, then closes the dialog. After a restart it opens Options again and records the refresh flag and WorkTimeStart under "kept". It then asserts the string "True" followed by the 18:00 start time. Nothing in it touches the favourites page, so the saving and reloading of favourite views goes unchecked. The other files changing alongside are probably where that saving and reloading actually happens. Part of this work is confirming that round trip holds.

The favourites page contains two grids, the containers named "FavoritesAll" and "FavoritesChecked". Editor probably only finds detail editors, not grids, so I need a way to reach each grid. I'll add a small helper, List(form, name). It searches the form's controls for the one with that name, then takes the first DataGridView among that container's controls. Searching inside the named container stays correct even though both containers hold a grid. Taking the first DataGridView anywhere on the form would pick the wrong grid.

For the first session I find the "Folder" row in the available grid, locating it by its ViewName column with Array.IndexOf. Then I double-click it with ProgramDomain.OnRow, as a user would. If "Folder" isn't in that list, IndexOf returns -1 and the double-click lands on an invalid row. The failure would then show up as an error, not a silent pass. I assume a fresh profile starts with no favourites, so "Folder" is the only one after the restart. If defaults exist, the expected text has to include them.

After the restart, the "kept" record gets the favourites grid's ViewName values joined with commas, after the existing values. The assertion then expects " Folder" at the end. This ties the test to exact order and membership of the favourites, not just to the view being present. I'll also update the comment above the test so it states that auto-refresh, working time and the favourite view all persist.